Two problems in the monitor settings form. When a monitor reports a VCP capability with no option list, building the radio buttons can crash instead of hiding them. Also, refreshing the picture-mode labels can overwrite the remembered custom-mode index with a mode that is actually being turned off. Both should behave correctly.

When the form builds its radio buttons, it looks up each VCP code in `ability.Vcps`. It hides the button if the capability is missing or has an empty `Options` list. It never checks whether `Options` itself is null. A capability parsed without any option values probably leaves that property null. `Options.Count` then throws, and the whole loop aborts. I'm adding a null check to the existing hide-and-continue condition, so those buttons are hidden like empty ones and the other buttons still get set up.

In the mode-label loop, the code enters the block whenever a label's lit state differs from the state it should have. Inside, any code from 0x12 to 0x14 rewrites `modelIndex`. So a custom mode that is being switched off also sets `modelIndex`, and the value depends on label order. Requiring `shouldBeLighted` means only the mode being turned on is recorded. The lighting update itself should probably stay as it is. A test should check that `modelIndex` follows the selected custom mode when switching between 0x12 and 0x14.